Clean up two small warts in the image-handling code. An `ActionBase` instance is created and never used, and there is a cast to `System.Drawing.Image` when building the resized bitmap that serves no purpose. Both clutter the code and trigger compiler/analyzer warnings, and the code should behave exactly the same without them.

Where `imagePath` is non-empty, the code creates `ab` as a new `ActionBase` and then ignores it, because the next line builds a second `ActionBase` inline to call `getFileSrc(imagePath)`. The unused local only costs an allocation and a warning, so I can delete it. I'm not folding the two into one by calling `ab.getFileSrc`: dropping the dead variable keeps the existing inline call untouched and changes the least.

In the resize path, `bmpObj` gets cast to `System.Drawing.Image` before it goes to the `Bitmap(Image, int, int)` constructor. I expect `bmpObj` is already a `Bitmap` or `Image`, which makes the cast redundant, but I need to check its declared type before removing it so overload resolution still picks the same constructor. The width/height clamping and the `MemoryStream` handling stay as they are. No test should see any difference. A build, plus a quick resize of one oversized image and one small image, is enough to confirm the output hasn't changed.